Several magnet and shoulder-laser behaviours have no tests guarding them, and some may not hold reliably today. The reticle should sit just in front of whatever the aim hits, follow mouse turns, and turn the interact colour over an interactable. The two laser lines should run from the shoulder mount to the reticle, and F10 should hide and show them. Magnets should follow these rules. An uncharged magnet bounces off metal and pulls nothing. A second click during a throw recalls the magnet once instead of throwing it again. A filled slot ignores a second magnet, and recalling the seated magnet empties the slot.

The magnet test class already drives whole scenes through Begin, Box, Body and Trigger, then steps time with Run, Frame and Engine.RunUntil. Its earlier tests cover throwing and attaching, such as the crate stopping being kinematic once pulled. Nothing pins down the aiming feedback from the shoulder laser, and nothing covers the edge rules: an uncharged magnet, a click that lands while a throw is still running, or a slot that already holds a magnet. Those are the cases most likely to regress when the throw or slot code is touched, so I am adding focused scenario tests. Any fixes these tests expose go into the component files.

For the laser, I place a concrete wall at z = 10 with 1 unit of depth, so its face is at 9.5, and a half-unit lever cube in front of it whose face is at 9.0. The reticle should rest at 8.98, a small offset toward the player so it does not z-fight. CurrentTargetInteractable should be the lever, and the crosshair renderer's colour should match interactColor. I compare only the green channel, to one decimal, so a tint or fade does not make the check brittle. The line endpoints give a clean contract: the source line starts at shoulderMount, and the target line ends exactly at the reticle.

Then I turn with "Mouse X" at 18 for half a second. The intent is a 45° yaw, so the ray meets the wall face at x ≈ 9.5 and the reticle sits at z ≈ 9.48. I assert to one decimal because the exact turn depends on the sensitivity and frame stepping. The interactable target must clear once the aim leaves the lever. For F10, I tap it and wait a full second before checking, so that a reset in Update cannot slip through. A second tap must bring both lines back within a single frame.

For the uncharged rule I use a metal wall and a 1000-mass scrap at x = 4. Without charge, the magnet should reach IsActive but not IsAttached, stay non-kinematic, and bounce back with z velocity below −1. The scrap must not move, which I check to three decimals. radiusVFX must not play, since playing it would wrongly suggest a field. A click then recalls the magnet to LeftHand.

The busy-magnet case is subtle. I click, wait 0.05 s, and click again. The second click should not start a second throw. It should be held as a recall request for up to 0.2 s. The magnet must still leave the hand (parent becomes null) within 0.2 s, come back within 0.5 s, and then stay in the hand for another half second. That last wait catches a buffered click that fires twice, and a second throw queued behind the recall. The component probably needs a short input buffer and a busy flag. The exact mechanism still needs a look in the magnet controller.

For slots, I put a trigger in front of a concrete plate with snapPoint on itself. The left magnet fills the slot, then the right magnet is thrown into the same volume. After 0.3 s, InsertedMagnet must still be the left magnet, and the right magnet must stay non-kinematic, so it was not snapped. Recalling the left magnet must clear IsFilled by the next frame, not after the magnet reaches the hand. That means the slot has to release on recall itself rather than on trigger exit.